On the Compare page, stale Excel state lingers. After picking a new native Excel path, or after clearing the Excel cache, old in-memory workbook bytes stay around. While a new workbook loads, the previous workbook and its model rows remain reachable even though that workbook is already disposed. All of these should be cleared so nothing outdated is shown or reused.

When a native path is picked, the code sets _excelPath and saves it, but _excelBytes still holds whatever the previous browser upload left there. Clearing the cache resets the storage key, display name, cache flag and rows, but not _excelBytes. Anything that later checks _excelBytes first could probably pick up the old workbook instead of the new path. Resetting _excelBytes to null in both places keeps the single source of truth consistent. I'd rather do that than change the readers to prefer _excelPath.

When loading, _inputBook is disposed, and then a Task.Run awaits the new ExcelInputBook. During that await a re-render can run against the disposed book and the old _modelRows. So right after disposing, I set _inputBook to null and _modelRows to empty. If the constructor throws, the page is left empty rather than holding a dead workbook. A test should cover three things: clearing the cache leaves _excelBytes null; a native pick drops the uploaded bytes; and a failed load leaves _inputBook null with no model rows.